After a backup is loaded, adding a new photo folder (or the phone camera folder) can hand out an id that an existing folder already has. The folder list keeps its own counter starting at 1, and folders loaded from the file never advance it. Photos read from the file do not raise the manager's photo id counter either. Duplicate ids can corrupt the backup or make lookups return the wrong item. New ids should always come after the highest id already present, whether it was loaded or created.

Right now PhotoFolderList.Add takes `maxId += 1` from a counter that starts at 0. The branch that creates the phone camera folder does the same, after scanning the list for an existing PhoneCamera folder. Folders that came from the file go into the list without touching that counter. So the first new folder after a load gets id 1 even when loaded folders already use 1, 2 and so on. In PhotoManager the load loop builds each Photo from a record, but maxId stays at 0.

The fix is to raise the counter just before each new id is taken. In Add I walk the list and lift maxId to the largest folder id. In the camera-folder branch I fold the same check into the loop that already scans for PhoneCamera. That loop returns early on a match, and that is fine because no id is needed then. For photos, the load loop lifts maxId as each record is read. I prefer scanning at allocation time over hooking every load path, because it also covers items that reach the list through base Add. The cost is a linear walk per Add, which is fine for folder counts. Folder Id is not typed as long here, so I check `is long` before casting and skip anything else.

The same pattern applies to the video folder, video, music, SMS and attachment lists, so I update them together and fix the doc comments that claimed loads don't advance the counter. A test should load folders with ids 1 to 3, add a folder and expect id 4. It should do the same through the camera-folder path when no camera folder exists. It should also check that photo maxId equals the highest loaded photo id.